The labor cost scheme and labor cost category lists in the admin services, and similar screens, no longer build: the block they pass to the managers' GetByParent is no longer typed as a ConfigurationBlock, so the calls probably fail to compile or resolve. These screens need to load each block's schemes, categories, rate groups and so on exactly as before.

Both service methods pass their `block` straight to `GetByParent` on `_laborCostSchemeManagerBC` and `_laborCostCategoryManagerBC`. The static type of that block, and of properties such as `ConfigurationBlock` on modifiers, rate types and schemes, now seems broader than the `ConfigurationBlock` parameter these manager BCs take, probably a base type or interface. The managers appear to be keyed on `ConfigurationBlock` as the parent type, as `CreateEntityCollectionFillInfo<ConfigurationBlock, ...>` suggests. Widening every `GetByParent` signature would touch the generic manager plumbing, so I'll cast explicitly to `ConfigurationBlock` at each call site and leave the managers alone. Where the short name could be ambiguous, I'll use the fully qualified `LormeNix.Common.ConfigurationBlockComponent.ConfigurationBlock`.

The cast assumes every runtime instance is a real `ConfigurationBlock`. Any other implementation would throw at the call. A null block still passes through as null, so that behaviour is unchanged. The `block.Id` lookup and the category cloning stay as they are. The same cast is needed in the costing, configuration, dialog and rules callers, and in `_laborCostCategoryService.Create`. A test should check that the scheme and category views for a given block hold the same items as before.